Two names in the omission code mislead readers. One method is named as if it were about "numerul" (numeric) OIDs, but it decides whether an OID shows in the report. A local IP range is called "omitted" even though it is the set of agents to contact. Both names should say what the code does, so the report filter and the IP-range builder are easier to follow.

ShowNumerulOids_Report takes a MIB-translated name and the raw numeric OID. Its comment says it returns true only when the name resolved. An OID that no MIB names keeps its numeric text and gives false, so it is dropped from the report. The name stresses "numeric OIDs" and has an odd spelling. In fact a true result means "show this one," so I am renaming it ShowOid_Report. I keep the signature and behaviour as they are. The report-building caller that pairs it with OmitProp_Report has to switch to the new name, and I should search for any other callers.

In the method that builds the IP range, the local iprOmitted holds data where omitted addresses are added as Exclude entries. The comment there speaks of agents to contact, so the resulting range is what gets gathered, not what gets omitted. Renaming the local to iprGather is purely cosmetic. Existing tests should pass unchanged, with nothing new to pin down.